The app compares the running background service's version against the literal "1.11.1" in several places. This happens in the runtime upgrade window, the runtime connection checks, the installer wizard's readiness check and service setup. Meanwhile the agent context already compares against the app's current version setting. When the release version changes, any forgotten literal causes a false mismatch or lets a stale service pass. Every version comparison and handoff should follow the app's single current-version value, so a version bump touches only one place.

In RuntimeUpgradeWindow the constructor enables ContinueButton through PreviewRuntimeHandoff.CanSwitch with "1.11.1" as the target version. The continue handler then passes the same literal to PreviewRuntimeHandoff.StopAndWaitAsync. AgentApplicationContext already decides whether to open this window by calling CanSwitch with StartupOptions.CurrentVersion. So the gate that opens the window and the window's own check rely on two separate sources that only agree by coincidence. I will import KidTimeGuard.Win.Core and pass StartupOptions.CurrentVersion to both calls. That keeps the window consistent with the caller and with RuntimeConnection, which raises RuntimeVersionMismatchException when the status version is not the current one. It is better than adding a constant local to the window, because that would just recreate the duplication.

The same replacement is needed in RuntimeConnection's two comparisons, in InstallerWizard's startup-status check and in ServiceSetup's two checks. While I'm in these files I'll clear up some unclear names. The AuthWindow local "axis" becomes "auth", the installer mutex "sequence" becomes "setupMutex", and "delivery"/"deliveryCancellation" become "startupStatus"/"startupTimeout". I'll also drop the redundant cast in new PathProvider(null) and the fully qualified PreviewRuntimeHandoff reference. Behaviour stays the same: the 1.1.6 threshold for requesting "stop-runtime" authentication, the ProcessId check and the cancellation-on-auth path are unchanged.

VersionText still shows "새 버전 1.11.1" as a fixed string, so it probably deserves a look as well. A test should pin down that, with CurrentVersion set to some other value, RuntimeConnection treats a service reporting that value as matching and one reporting "1.11.1" as a mismatch. It should also check that the window's Continue state follows CanSwitch evaluated against CurrentVersion.